Dragging a single vertex and then pressing Undo leaves the vertex where the mouse was pressed, not where it actually was, so undo/redo of a point move is slightly off. Switching group selection may also carry edits over to groups that are no longer selected. Both should be exact.

On mouse down over a point, the handler builds a MovePointInfo from changeX and changeY, which probably come from the cursor rather than from the vertex itself. The press only has to land near the point, so the recorded start is off by that hit tolerance, and undo restores that spot rather than the vertex's real coordinates. I'll read the start from the path with lastMouseDownPoint.SketchPath.GetScaledPoints(1, 1), indexed by ArrayIndex and PointIndex. That gives the stored position at unit scale, the same space the points are kept in. Adjusting the mouse values by the hit offset would be more fragile. A test should press at 0.21,0.21 on a square corner at 0.2,0.2, drag to 0.1,0.1, and check that undo returns the corner to exactly 0.2,0.2, that redo brings it back, and that the neighbouring vertex never moves.

In UpdateGroupControls, multiGroupEdit.Clear() runs only after colors.Parm and the other controls have been reloaded from firstGroup. Setting those controls probably raises change handlers, and while the old list is still there those handlers could push values into groups that are no longer selected. I'll clear the list at the start of the method instead, before any control is touched. The refill further down, under groups.Count > 0, still needs checking to confirm it only adds the current selection.